When the barcode scale export writes a product's validity (shelf-life) days, values of 1000 or more can come out with a thousands separator, depending on the machine's culture. In the tab-separated export this puts a stray character in the field. In the comma-separated export it splits the field in two. Validity days should always be written as plain digits.

Both export builders call item.ValidityDays.ToString("N0"). One writes tab-delimited rows with Flag1/Flag2 columns fixed at 60. The other writes comma-delimited rows padded with '0' fields. "N0" is a numeric format with group separators and no decimals, so 1500 becomes "1,500" or "1.500" depending on the current culture. In the comma-separated row that adds an extra column, and every field after it shifts. In the tab-separated row the scale software probably can't parse the value. Days are integers, so dropping the decimals was never needed anyway.

I'll use the plain ToString() in both places instead of switching to a custom format string. For an integer type the default gives bare digits with a leading minus if negative, which is all the scale files need. If ValidityDays were a decimal or double this would need rethinking, so I should confirm its type. A test should set ValidityDays to 1500 under a culture like en-US, check that both outputs contain "1500", and check that the comma row keeps its field count.